In the account settings screen, a user can enter a new password while leaving the username field blank. That passes validation and could leave the account with an empty username. The update should be refused whenever the username field is empty, whether or not a new password is given.

Right now the second validation check in the account settings handler rejects the update only when both changeUsername.Text and newPassword.Password are empty. So a blank username with a filled-in new password gets past validation and goes on to the update branches. The later else branch, which updates only the username when the password is empty, is fine. But the path that takes a new password probably also writes the username, so it may store an empty one. I need to check that path.

The simplest fix is to tighten the guard so that an empty username alone triggers the existing "Please fill the field first" message. I could instead add a separate check inside the password branch. One guard at the top is clearer, though, and it keeps the existing assumption in the later comment true. That comment says the username is non-empty, and it needs rewording to point to the new rule. Tests should check three cases: a blank username with a new password is rejected, both fields blank is still rejected, and a username with a blank password still updates only the username. A username made only of whitespace still passes this check.